Filtering query results with a LIKE condition of just "%" fails instead of matching every row, although "%" should mean "anything". It should keep all rows, the same way "%%" or "%ab%" patterns already work.

When a condition starts with %, the code strips that character and sets intLike to 1. It then checks for a trailing % by comparing strLikeJoken.IndexOf("%") with strLikeJoken.Length - 1. For the input "%", the remaining text is empty. IndexOf returns -1 and Length - 1 is also -1, so the check wrongly passes. The code then calls Substring(0, -1), which throws. A non-empty string without a % never hits this, because its Length - 1 is at least 0 while IndexOf is -1.

The smallest fix is to guard the trailing-% check with strLikeJoken <> "". With the guard, "%" leaves an empty pattern and intLike at 1, and every value satisfies that. "%%" still works: stripping the leading % leaves "%", which is then stripped as the trailing one. I also update the comment to cover the lone-"%" case. A test should check that "%" keeps all rows without throwing, and that "%%", "%ab%" and "ab%" behave as before.